After a fighter goes through the transformation phases, the first power attack must still work and charge its normal ki cost. With 1100 ki, pressing it should leave 100. The tests never check this today, so a break after transforming, bought or not, could go unnoticed.

The fighter tests walk through the transformation phases by tapping "botonsy". They assert the phase flags up to "sy4", and "sy5" depending on whether the purchase was made. Then they move on to the ki thresholds, or the loop ends. Nothing checks that ordinary combat still works once the fighter is transformed. That matters because the transformation state probably affects how attacks are gated or priced, so the first power button could be blocked or could charge the wrong amount afterwards. I still need to look at the attack handler for that.

I'll check it in both places: after the free phase sequence and inside the purchase loop, so both the bought and not-bought paths are covered. First I call Esperar so any transformation animation or cooldown is over and can't hide the result. Then I set kitgoku.cadena to 1100, tap "botonpoder1", and assert exactly 100 remains. That pins down both that the attack fires and that it costs exactly 1000 ki.